The data-layer classes in Elec, Gen, Ep, Weld, Spc and HVAC keep their adapter setup (GetDataAdapter) and column-ordinal lookup (GetOrdinals) protected. Callers outside the class hierarchy, such as tests or tooling, cannot rebuild the adapter or refresh ordinals on their own. These two steps should be publicly callable on every such class.

Each data-layer class overrides GetDataAdapter, which builds mDataAdapter from mConnection and wires its commands, plus parameters such as the RowVersion timestamp on the delete command. It also overrides GetOrdinals, which reads column indexes from mDataSet.Tables[0] and, in many of these classes, throws when an expected column is missing. Both overrides are protected, so only the class hierarchy can call them. Raising the access level in C# has to happen on the base class's abstract or virtual declaration first. Every override must then match it, or the build fails. So all derived data classes have to change together, including the many I am not touching in this file, and the base class still needs a look.

Wrapping the methods in separate public helpers would only repeat them across dozens of classes, so I am making the overrides themselves public. The method bodies stay as they are. GetOrdinals still depends on mDataSet being filled, and calling it earlier probably fails. A test should call GetDataAdapter and then GetOrdinals from outside on a filled data set, and check that a missing column still throws.